The code that marks a connection or statement root row as a parent in the tree casts the column index to int even though the index is already an integer. This adds noise and probably triggers redundant-cast warnings from the IDE. The casts should go so the code is easier to read, while the tree behaves exactly as it does now.

In both the connections loader and the statements loader, when a node row follows a root row, the code looks at the row before the last one (`dataTable.Rows[dataTable.Rows.Count - 2]`). If that row's indent is 0, it sets it to 1 so the root shows as having children. The connections branch runs when `indent == 2`, and the statements branch when `indent != 0`. The column is picked with `(int) CONN_INDENT` or `(int)STMT_INDENT`. These constants are probably already declared as int, so the cast does nothing. I should confirm their declarations first. If either one were an enum, dropping the cast would not compile, because the `DataRow` indexer takes an int, a string or a `DataColumn`.

I drop only the casts on the index. The `(int)` cast on the cell value itself has to stay, because the indexer returns object and the value must be unboxed before it can be compared with 0. I leave the conditions and the assignment of 1 as they are, so behaviour should not change. A test, if there is one, should check that a root row followed by a node row still ends up with indent 1, and that a root row with no node after it stays at 0.